The upgrade screen formats unit stats (damage, health, speed, fire rate, armor and the combo cooldowns) with a format string held in a local whose name is a two-letter abbreviation. Anyone reading the long stat-text lines has to scroll back to work out what it means. This happens in both the static stats refresh and the stats-upgrade animation coroutine. I want the local to have a descriptive name in both places so the formatting lines read clearly. Every on-screen stat text and the animation's behaviour must stay exactly as they are now.

The screen builds its stat texts in two methods. The first fills dmgText, healthText, speedText, fireRateText and armorText when waitForAnim is false, and fills the two ult cooldown texts either way. The second is probably IE_PlayStatsUpgrade, since it yields and animates speed and fire rate. Each method declares a local `sf` holding "0.#" and passes it to its stat and cooldown ToString calls. The stored values are a tenth of what is shown, so most calls multiply by 10f first. Outside the speed and fire-rate animation loops, the green "+" suffix appears only when the next level's value is strictly greater than the current one.

Nothing is broken here. The problem is readability. `sf` tells a reader nothing, and it is used dozens of times on very long single lines where the meaning matters: it decides whether "23.5+1.5" or "24+2" appears. I am renaming it to `statFormat` in both methods so each call site explains itself.

The code suggests two bigger options. One is a single class-level constant shared by both methods, because the same literal is declared twice. The other is a helper that builds the "value + green delta" string, because that expression is repeated for every stat in both methods. Both would be worthwhile, but both go beyond this task. A helper especially would reshape the animation loops, which compare strings. I am keeping this to a local rename so the behaviour is clearly unchanged and the change is easy to review. The ult damage texts use a literal "0" instead of the shared format, so they are left alone; they are a separate format and not this variable.

I need to be careful that every use is renamed, and in the right scope. The first method uses the format for the five stat texts and for ult1CooldownText and ult2CooldownText. The cooldowns are not multiplied by ten, and that stays the same. The coroutine uses it when building targetSpeed and targetRate, in the two lerp loops, and in the final refresh of all five stat texts after the one-second wait. The compiler will flag any leftover `sf`, but I should still search the file to confirm there is no other member or local with that name that a partial rename could accidentally shadow or leave behind.

One subtle point is worth keeping intact. The speed and fire-rate loops stop when value.CompareTo(targetRate) returns zero, or the equivalent check for speed. That stop also ends the separately played sound. It only works because the per-frame string and the target string are formatted with the same format string. The rename keeps both sides on the same variable with the same "0.#" value, so the early stop and the sound cut happen exactly when they do today.

A test, or a quick manual check in the editor, should pin the rendered strings before and after. The comment's example is a good case: damage going from 2.35 to 2.5 should still read "23.5+1.5" with the "+1.5" in the green colour. A stat that does not rise should show no suffix. A cooldown should still get its localized seconds label. Running the upgrade animation should still end the speed and fire-rate counts and their sound at the final value, and then show the next-level deltas after the pause.